Converting a quiz file has two faults. If the file cannot be read, the error box appears, but conversion carries on with no quiz, or with the one from an earlier file, and may write output or crash. The program should stop cleanly and leave the output folder empty. Also, questions converted in quick succession can all get the same choice order, so the correct answer sits at one position for many questions in a row. Each question's choices should be shuffled independently.

Today ReadQuiz returns nothing. When GotakuFile throws, it shows a MessageBox and calls Application.Exit. That only queues an exit, so the caller falls through to quiz.QuizDatas.Count. There quiz may be null or still hold a previously loaded file, and output may be produced from it. The fix I prefer is to have ReadQuiz return a bool, false from the catch and true otherwise, and have the caller return false at once. I don't want to rely on Application.Exit to stop the flow, and I don't want to null-check quiz afterwards, because a stale quiz from an earlier file would not be null. The default branch already returns false, so this matches it.

For shuffling, GetRandomIndexes sets a local seed from Environment.TickCount on every call. Calls within the same tick therefore get the same seed and produce the same permutation. The mid-shuffle reseeding with seed+1 only advances the local copy, so nothing carries over between questions. I'll move seed to a field initialised from TickCount once. The existing seed++ and the reseeding then continue from wherever the previous shuffle stopped, and consecutive questions get different sequences. Making one shared Random would also work, but keeping the field keeps the existing every-100-swaps reseed scheme intact. The old comment about one tick has to be rewritten.

Tests should cover two things. First, a file that fails partway through reading leaves no files under its output folder once the dialog is dismissed. Second, over many questions the correct answer does not sit at the same position across a long run, say eleven in a row.